Several methods in the mixer engine use short or misleading local names. The talkback routine keeps the chosen microphone in `c`. The audio-mix routine calls its picture layer and bus layer `ses1` and `ses2`. The warning check stores a linear amplitude in a variable named `db` and the measured frame rate in `pf`/`od`. Anyone reading or reviewing this code has to work out what each name means, and `db` actively suggests the wrong unit. Please give these locals descriptive names. Behaviour and the AMCP commands sent to the engine must stay exactly the same.

This is a readability pass over locals in `MixerMotoru`, and it spans several of the partial class files. In the talkback method, the selected microphone is read from `Ayarlar.AramaTalkbackMikrofon` into `c`. That value is used for the capture-prefix check, for comparison with `mm.TalkbackAygit`, for recording the device, and inside the PLAY command. The single letter hides the fact that it is the device string, so `mikrofon` fits. In the mix-channel setup, `ses1` and `ses2` sit right next to a parameter called `ses`. The comments say layer 1 carries the source picture muted and layer 2 carries the bus audio filled to zero size. Calling both of them "sound" is misleading, so `goruntuKatmani` and `busKatmani` describe their actual roles.

In `KarisimSesleriAsync`, the deconstructed pair `(k, red)` from `_sesKarisimlari` is a mix channel and the bus assigned to it. `red` means nothing in that context. I'll use `kanal` and `kanalBusu` instead. Before settling on `kanal`, I need to check that no other local or parameter in that method already uses the name. The visible body only has `b`, `v` and `bus`, but I'll confirm against the full method.

The warning evaluator is where a name actively misleads. `db` holds `Math.Max` of the two master levels. The comment states those are linear amplitudes, and the very next line converts the value to decibels as `dbDeger`. A reader could easily compare `db` against `Ayarlar.UyariSesDb` by mistake. Naming it `tepe` (the peak) leaves `dbDeger` as the only decibel value. Likewise, `pf` is the raw numerator/denominator array from OSC and `od` is the computed frame rate. `fpsOlcumu` and `olculenFps` make the difference between the raw measurement and the derived number clear. The derived value also appears in the `al_performans` message arguments, so that use must be renamed as well.

I'm not restructuring anything, such as pulling the layer suffixes into helpers or deduplicating the `Length: >= 2 && [1] > 0` guard. Keeping this to pure renames keeps the review trivial and the risk near zero. The other partial files get the same treatment in the same pass. Examples are `K2` becoming `kenarKatmani`, `kayna` becoming `iptal`, and `sk`/`B` becoming `sesKatmani`/`busKatmani`. That keeps the naming consistent across the class. The names overlap between methods, but each stays inside a different method scope, so nothing collides. I still need to check each new name against fields and properties of the partial class, so that a new local doesn't shadow a member that a later line in the method expects.

There are edge cases to check. Every use of each old name inside its scope must be replaced, or the build fails. The build catches a missed rename, but it will not catch a new name that silently binds to a field. Interpolated strings are the riskiest spots. The `{kanal}-2` literal suffix has to stay intact. So do the `PLAY`/`MIXER` ordering and the `route://` targets, because the exact AMCP text is what the engine receives.

For verification, a test should pin down that the emitted command strings are byte-for-byte unchanged. That covers talkback open with a `wasapi://capture` device, mix-channel setup (PLAY, VOLUME 0, FILL 0 0 0 0, PLAY), and bus level propagation. Separately, the warning function should still return the low-audio warning once the level stays below the threshold long enough. It should also return the performance warning when the measured rate stays under 90% of `Motor.KareHizi` for 5 seconds, and the message should show the same formatted frame rate as before.